The remote HTTP connection can hang. Opening a session or sending a packet can retry forever when a request comes back in a way that is neither a clean success nor the handled failure. Each should stop after the configured number of attempts. Separately, Is_buffer_empty reports the opposite of the truth: it says "empty" when data is waiting, so incoming data is missed.

In the session-opening loop, the counter only grows in the else branch that resets Session_id and sleeps. Any other outcome of the CreateRemoteSession call that leaves Is_open() false goes round again without counting, so max_connection_retry never stops the loop. The send loop has the same problem: i grows only in the trailing else, so a reply that reaches the inner branch but does not return true repeats without limit. I move the increment into the while condition of both loops so that every pass counts, whatever the branch. The limit stays the same. Checking i++ < max still allows the same number of passes as before. The only difference is that i ends at least one higher when the loop exits, so any later code that reads i needs a look. Is_buffer_empty just has its two return values swapped.

Tests should check that a session attempt against a server that answers but never opens ends after max_connection_retry tries. They should check that a send whose reply is never accepted gives up after MAX_CONNECTION_RETRY. They should also check that Is_buffer_empty returns false only when the link is open and Incomming_buffer holds data, and true otherwise.